Worksheet data fetched through the API for a given project does not identify which project it is for. The escalation data request already does this. The worksheet request should be scoped to the intended project in the same way, so that it returns that project's worksheet data.

In the worksheet data method, I build a GridOptions for the "CWorksheetDataViewLogic" plugin. I call GetGridOptions and then GetDataSet, but I never tell the options which project to use. The escalation method right below it does set "ProjectToken" to project.Id before calling GetGridOptions. Its comment even notes that the worksheet variant passes no project token. So the worksheet request probably falls back to whatever project the application treats as current, which may not be the project that was passed in.

The fix is to set the same "ProjectToken" feature to project.Id right after creating the options, before GetGridOptions runs, to match the escalation path. Once that is done, the escalation comment's remark about the worksheet variant is no longer true, so I shorten it. A test should open two projects, request worksheet data for the one that is not active, and check that the returned rows belong to that project.